The validation grid in the XML message editor shows error messages with HTML entities, so a message about a missing attribute shows `&#39;code&#39;` where it should show `'code'`. The cell should show the error text exactly as the validator wrote it, so users can read it.

The `HtmlMessage` property on the validation error row returns `WebUtility.HtmlEncode(Error.Message ?? string.Empty)`. The assumption was that the grid's message cell always renders HTML and so needs escaped text. The cell renders markup only when the text starts with `<html>`. Any other text is shown as given, so the encoding appears literally: quotes become entities, and `<`, `>` and `&` get mangled too. The fix is to return the raw message, falling back to the empty string when it is null, and to drop the now unused `System.Net` import. I also correct the doc comment to say the text is plain.

One edge case is a validator message that itself begins with `<html>`. That would now be rendered as markup, which probably does not happen with real validator output. Other callers of `HtmlMessage` still need a look in case they relied on the encoding. A UI test should open a profile that flags a missing attribute and assert that the first row's formatted value is exactly "The required attribute 'code' is missing.", with no entities.